The coin and gem count-up animations in the collect button pass their start and end values to Mathf.Lerp through explicit float casts that add nothing. The casts clutter the lines and make them harder to read. The lines should be tidied, and the displayed counts must stay exactly as they are now.

In the coin coroutine, each frame computes coinCounter as Mathf.Lerp between startCoin and c at the current scale, truncates it to int, and writes it to mainCoin.text. The gem loop does the same with startGem, g and mainGem. Both wrap their endpoints in (float) casts. Mathf.Lerp only takes floats. If startCoin, c, startGem and g are ints, as the int-based display suggests, C# converts them to float implicitly, so the casts change nothing. I should still confirm those declared types before relying on that.

I will drop the casts and leave the outer (int) truncation, the scale computation and the loop bounds alone. That way the 1200-to-1450 example in the comment still shows 1325 at scale 0.5. Very large totals lose precision the same way with or without the casts. A test should check that the counter values at a few scales match what they were before.